The data layer carries a lot of handling that no page actually uses, which makes it harder to read and maintain. The name/value parameter helper has branches for Booleans, shorts, bytes, longs and DBNull. The admin member-edit update reports a status code that nothing appears to consume. The shared helpers for parameters, dates, MD5 and paging also cover options the pages never ask for. I'd like this code cut back to what the pages really rely on. Existing behaviour for real callers must not change: member edits should still save the same way, and renames should still be refused when the name is taken.

Right now `AddParams` returns early when `args` is Nothing. It turns Nothing and DBNull into an empty NVarChar and Booleans into Int 1/0. It widens Short and Byte to Int, sends Long as BigInt, sends Date as DateTime, and passes everything else through `CStr` as NVarChar. `SqlDatabase.ConvertValue` has a matching spread of conversions from string for every numeric, bit and date type. As far as I can tell, the values our queries pass are Integer ids, Dates, strings and the occasional Nothing. I still need to check every call site to confirm that no Boolean, Long, Short, Byte or DBNull value reaches this helper.

If that holds, the helper needs just four branches. Nothing goes in as an empty NVarChar, as it does today. Integer goes as Int, and since it is already an Integer it needs no `CInt`. Date goes as DateTime. Anything else goes as NVarChar, with the value handed over as it is, because `ConvertValue` will only convert a string for the Int type. I'm also dropping the Nothing check on `args`. Callers pass name/value pairs through a parameter array, so the array is probably never Nothing, but a search for any explicit Nothing argument is still needed. I'm also removing the DBNull test. A DBNull that did slip through would now fall to the NVarChar branch, and `ConvertValue` passes it on as it is, which still sends NULL, just not the empty string it gets today.

`Admin_UserEdit_Update` is a Function that returns 0, 1 for a missing member, or 2 when the new name belongs to someone else. I believe no page reads that value, so I'm making it a Sub. A missing or non-numeric id exits before anything is written. The name check folds into one condition: the rename happens only when the new name is non-empty, differs from the old one, and no other UserID has it. Otherwise the rest of the edit is saved and the name stays as it was, which is the same behaviour the status 2 used to describe. Turning it into a Sub has a useful side effect: any caller that still assigns the result will fail to compile, so the build will show me every place I missed. I'll reword the doc comment to drop the return codes.

I could have left the extra branches in place as harmless insurance. But they give the impression of support that nothing exercises, and `ConvertValue` would keep silently turning strings into types no caller asks for. Narrowing both ends together keeps the parameter path consistent.

The same cleanup reaches the shared helpers. `Item` becomes write-only, since nothing reads parameters back. `Format_Time` keeps only the "yyyy-MM-dd" output the pages use. `MD5` always returns the full 32 characters. `ShowPage` drops its unknown-total mode because pages call it only when `RecordCount` is above 0. `MakeInParam` always builds the parameter with a size, and the stored-procedure runner adds the parameters with `AddRange`. For each of these I still need to look over the callers for a FormatType other than 2, a Length of 16, a size of 0, a Nothing parameter array or a Nothing value.

Tests should cover the following. An Integer, a Date, a string and Nothing each end up with the right SqlDbType and value, and Nothing still becomes an empty NVarChar. A member edit with a free new name renames the member and carries the name over to topics, posts, messages, favourites and votes. A taken name leaves UserName alone but saves the other fields. An id that is unknown, too long or non-numeric changes nothing.